Code in this namespace has no shared way to compare two byte arrays by content, and none to write bytes out as hexadecimal text. Callers now have to hand-roll loops or string conversions. Both helpers are wanted in one place, so behaviour is the same everywhere, null arrays included.

This helper class already holds tiny shared utilities: a shared empty byte array and a flag test. Code working with identifiers, keys or raw entries often has to ask whether two byte arrays hold the same bytes, and some of it has to turn bytes into hex text. Without a common routine, each caller probably writes its own loop, and those loops may treat null differently. I'll add an equality check built on span SequenceEqual, which is fast and already there, rather than a manual loop or comparing strings. Null needs care: two nulls count as equal, and null versus non-null counts as unequal. Comparing references when either side is null covers both cases. I'll also add a static table of ASCII bytes for the digits 0-9 and uppercase A-F, so hex output avoids repeated conversions.

Tests should cover equal contents in different array instances, the same length with one differing byte, different lengths, two empty arrays, null with null, and null with empty. That last case must be unequal. The hex table should have 16 entries in order, with uppercase letters. Any caller that should now use these helpers still needs a look.